The send and receive log writers build the log file path by concatenating the folder with a hard-coded backslash. Off Windows, or when the configured folder already ends in a separator, logs go to the wrong place. Log paths should come out right on any platform.

Right now WriteSendLog and WriteReceiveLog both compute FilePath as path + "\\" + LogName before opening it with FileStream. On Unix the backslash is an ordinary filename character, so the log lands in the parent directory under a name like "folder\日志_Send….log" instead of inside the folder. If `path` already ends with a separator on Windows, the result has a doubled separator. The new tests set LogHelper.path to a temp folder built with Path.Combine and read the files back with Directory.GetFiles and Path.Combine, so they need the file to really sit inside that folder.

Path.Combine is the obvious fix. It inserts the platform separator only when one is missing. Both writers need the same edit, and I'll check whether the delete-old-logs path in this class also builds paths by hand. A test should write a log, then find it in LogHelper.path by pattern. A second write to a named log should append to the same file.